When "창" is picked as the subject, the area dropdown lists every creative-activity area at once, mixing "자율⋅자치활동" with "자율활동" and "봉사활동". The list should depend on the logged-in grade (ayear). Grades 1 and 2 should see "자율⋅자치활동", "동아리활동" and "진로활동". Other grades should see "자율활동", "동아리활동", "봉사활동" and "진로활동". That way users only pick areas valid for their curriculum.

Right now the subject-change handler clears comboBox_young and fills it from a nested conditional on comboBox_subj.Text. "통" gives "바", "슬", "즐". "창" gives one fixed five-item list that merges the old and new curriculum areas. Anything else gives an empty array. Because the "창" list ignores the grade, users in either curriculum see areas that don't apply to them. The login grade is probably already stored under the "login" section of .\usd.ini as "ayear", so I can read it with IniControl.getIni when the handler runs. Reading it there, not caching it, means a re-login is picked up.

I keep the single-expression style. The "창" branch becomes an ayear check: "1" or "2" gets the three-item list, and every other value gets the four-item list. The check is on exact strings, so a missing or blank ayear falls into the four-item list. That fallback should be confirmed. The enable flag and SelectedIndex = 0 logic stays as it is. A test should cover "창" with ayear "1", "2" and "3", and confirm that "통" and other subjects are unchanged.